The column-mapping loop in the import validation code names its matched config `col_`, next to the loop's `col`. That is easy to misread. Related import classes also use leftover names like `column2`, `dr2`, `dtTemp` and `result1`. A clearer, consistent naming across these files would help, with no change in behaviour.

In this loop, each DataColumn `col` of the working table `dt` is matched against `colCfgList` by `Source`. On a match, `col` is renamed to the lower-cased `Target`, and a column of that name is added to `dtResult`. The found config is held in `col_`, which differs from the loop variable only by an underscore. When the code reads `col.ColumnName = col_.Target.ToLower()`, it is easy to lose track of which is the column and which is the config. I'll call it `colCfg` after its type, `ColumnCfg`, so the role is obvious.

This is a pure rename. The Find predicate, the null check, the rename of `col` and the `typeof(object)` column added to `dtResult` all stay the same, and the comment about `dtSource` keeping the user's headings still holds. I'm doing the same cleanup in the sibling validators: `column` to `columnCfgs`, `column2` to `column`, `dr2`/`dtTemp` to `drSource`, and `result1` to `errorMsg`. Each rename has to cover every use in its scope, or the build breaks. Existing tests should pass unchanged. The thing to confirm is that the `导入结果` status text and the lower-cased result column names come out exactly as before.